When a fixture assignment's assigned fixture is an LED, Belridor, embedded (ecosystem), LED Classic, LSI or Limelight fixture, the assignment should hand back that fixture's specialised model view from the cache. Today it does not; only shade fixtures get their own view. That means screens and logic that rely on the specialised view quietly get the generic FixtureModelView. The fixture-to-view mapping should follow each fixture's actual object type, matching how the other fixture lookups already behave.

In FixtureAssignmentModelView the switch on FixtureAssignment.AssignedFixture.ObjectType picks a model view subtype. Shade is matched on both ShadeFixture and ShadeFixtureType. Every other case is keyed on a fixture type value: LedFixtureType, BelridorFixtureType, EmbeddedFixtureType, LedClassicFixtureType, LSIFixtureType and LimelightFixtureType. An assigned fixture probably reports its own fixture object type, not its fixture type. If so, those cases never match, and the default branch hands back the plain FixtureModelView. The comment's own example, an LedFixtureType fixture, repeats the mix-up.

I will key each case on the fixture object type: LedFixture, BelridorFixture, EcosystemEmbeddedFixture, LedClassicFixture, LSIFixture and LimelightFixture. The comment example changes to match. These are the same values the sibling switch on firstAssignedFixture uses once its LegacyFixture and EcosystemFixture cases are corrected. Keeping both switches on the same set means one fixture can't end up with two different views.

I could list both the fixture and type values, the way the shade case does. I'm not doing that, because I don't expect the type values to reach this switch. Whether they can ever appear on an assigned fixture still needs a quick check. I'm leaving the shade case alone. The same wrong-enum problem shows up elsewhere, for example in the domain-object AddNew and compatibility checks. Those spots get corrected as part of the same effort.

A test should build an assignment for each listed fixture object type and check that the cache returns the matching subtype. It should also check that shade still yields ShadeFixtureModelView and that an unlisted type still falls back to FixtureModelView.